Several in-game and ad behaviours are wrong, and the job tests do not catch them. When a full chest is claimed on a pack's last shape, the game moves to the pack-completed screen, but the chest's claim and double-reward buttons can stay behind. A player with no coins sees the hint button turned off, and it stays off even after watching a reward video that pays for a hint. When the Unity banner takes over from the Facebook banner, it should go through the proper banner display, not the full-screen video path. Listeners waiting on the Facebook and AdMob interstitials should be told when those ads close. Each of these should be covered by tests.

The job tests already walk through the chest, the coin video and the banner rotation. They do not reach these corners. The chest test saves progress and unlocks the next pack, but it never claims a full chest on the pack's last shape, which is where the UI changes screens under the chest. The video test starts with 100 coins, so the hint button never depends on the video reward. In the banner test, the Unity banner is only checked as absent while Facebook leads, by counting "Unity Ads: show banner".

The banner problem is plain in UnityBannerAds.ShowBanner. It builds ShowOptions with a result callback and calls Advertisement.Show, which is the full-screen path, and not Advertisement.Banner.Show. I am switching it to the banner API. That changes the log text, so the existing "no Unity banner while Facebook leads" assertion has to count the broader "Unity Ads: banner" prefix. The old string would pass whatever happened. For the positive case I boot, set the private mBannerFacebookClickCount on AdsDataLoader.Instance to 3 through reflection, and wait. The comment calls 3 the Facebook click cap. Reflection is crude, but driving three real banner clicks through the fake Facebook view would be fragile. I assert one "Unity Ads: banner banner shown" line, where the second "banner" is probably the placement id. I also assert zero "Unity Ads: show banner", so the old path cannot come back unnoticed.

For the interstitials, I find the Facebook and AdMob instances with FindObjectOfType, add a finish listener to each, load, wait, show and wait. The listener records the type name and the flag. I expect exactly "FacebookInterstitialAds True" then "AdmobInterstitialAds True", in that order. That shows each close reaches the listener once, with a finished result. A wrong flag or a doubled call would both show up.

For the chest, I boot with 100 coins, pack 1 with shapes 101 and 102 already completed, and chest progress 5, then play and trace the last shape closed. After claiming and waiting, "Pack completed!" must show, and the ClaimText and x2 lines must be null, not merely disabled. For the hint, I boot with 0 coins and check that the hint is off. Then I click Video, wait, and require it to be on. The button has to react to the coin change, not only to its state when the level opened.

The sibling changes go with this work: the coin and star flights now place their curve control points off the real position, stars have their alpha reset, shape vertices are mirrored, and managers survive being read before their Awake. Their tests live elsewhere. Each new block here still ends on EngineHost.ExceptionCount being 0, so a null reference while the screen tears down also fails the test.